When a device is registered under a key that already has an entry whose device value is null, the old entry stays. The key then appears twice, and lookups keep returning the stale null entry. Re-registering a key should replace whatever entry it already has.

The setter locks `_devices`, a list of key/device pairs, and searches it with `FirstOrDefault` for a pair whose key matches. It removes the match only if `pair.Value != null`. The reason is that `FirstOrDefault` on a list of value-type pairs gives back `default(KeyValuePair)` when nothing matches. A null value was therefore the only sign of "not found", and it cannot be told apart from a real entry that holds a null device. Such an entry survives, the new pair is appended after it, and first-match lookups keep finding the old null entry.

I switch to `FindIndex`, which returns -1 when nothing matches. Any entry found, null device or not, is then removed with `RemoveAt(index)`, and the new pair is added. This keeps the key unique. `RemoveAt` also skips the second equality search that `Remove(pair)` would do. Tests should check two things. Setting a key whose current value is null and then setting it again must leave exactly one entry, holding the new device. Setting a key that is not present must still add it.